When Ralvotro runs under Mono, changes in a watched folder such as the documents folder are not followed correctly. A file that is added, renamed or deleted there does not end up with the right topic, keyword carry-over or index entry. Changes inside the application's own data and config folders may also slip past the filter that is meant to drop them. The watcher should handle these events the same way it does on Windows, so that added, renamed and deleted files show up in name and content search as they do after a full scan.

The watcher handlers pass `e.FullPath` (and, for renames, `e.OldFullPath`) straight into the queues. That covers `AddUpdatedFileOrDirectoryToQueue`, `AddCreatedFileOrDirectoryToQueue`, and the `FileChangeItem` entries that the rename and delete handlers enqueue. Before anything is queued, each path (for renames, only the new one) is checked with a plain, case-sensitive `Contains` against `GlobalsAkin.AkinDataDirectoryPath` and `AkinConfigDirectoryPath`. Later, when a file is attached to its folder, `DataManager.Instance.GetTopicBasedOnDirectoryPath` is called with `parentDir.FullName`. The rest of the engine builds and stores its paths with backslashes. The scan test builds folders as `folder + @"\Recipes"`, for example, and looks topics up the same way.

Under Mono, `FileSystemWatcher` and `DirectoryInfo` return paths with forward slashes. A path like that never contains the backslash form of the data directory, so the exclusion filter can fail. It also never matches the topic stored for the folder, so the parent lookup misses and the file is attached to the wrong topic or gets none. Renames fail the same way: the old path in `FileChangeItem` no longer matches the item the scan created, so its keywords cannot be carried over. Deletes fail because nothing matches the path to remove.

The fix I prefer is to normalise at the edge. Every path coming from the watcher gets `/` turned into `\` before it is queued, and the parent folder name gets the same treatment before the topic lookup. I considered teaching the lookups and the queue processors to accept either separator. That would spread the fix across the data layer and its stored keys. Putting one canonical form at the few entry points is smaller and keeps the rest of the drain code unchanged. The globals for the data and config directories may themselves carry forward slashes, so I normalise them too at each comparison rather than assume their form. On Windows none of this matters, because a backslash path has no `/` and the replace does nothing.

Some edge cases. `IsIgnoreFileType` still receives the raw path in the rename and delete handlers. It probably looks only at the file type, so the separator should not matter, but that is worth a quick look. `PathExistsInFileDirWatchers(parentDir.FullName)` also still receives the unnormalised name. Whether it matches depends on the form the watcher roots are stored in, and that still needs checking under Mono.

Outside this file, `FileOperations.FuzzyContentDirs` is handed the configured content directories as they are. Queued paths will now use backslashes, so any prefix check against those directories would stop matching if the configured entries keep forward slashes. I will normalise that list in the same way where the data manager sets it.

For tests, the existing scan test grows a helper that scans a folder with content, so it can be reused. The new test covers a file that is added to the watched documents folder (HOME under Mono), then renamed, then deleted. After each step it waits until the watcher has drained its queues and reached the expected state, and then asserts three things. The item is found by name. It is found by content through `SearchIndexManager.SearchContentIndex`. After the delete, it is gone from both. The wait has to check both the expected result and that `FileOperations.ProcessingQueues` has gone false, because a name search run mid-drain can leave the scan status busy.